When the results report is opened in the print preview, its pages should come out landscape. Under Mono the preview ignores the Landscape setting and draws each page in the shape of its paper, so the table is laid out on a portrait sheet. Every page should be landscape, including when the report window is opened a second time. Rows must not run off the page.

Today the print handler in printModule sets ev.PageSettings.Landscape = True during each page. printForm's VisibleChanged only calls InvalidatePreview when the form becomes visible. Mono's preview sizes each page from the paper itself and takes no notice of Landscape, so the preview stays portrait. My plan is to turn the paper in printForm's VisibleChanged before the preview is redrawn: if DefaultPageSettings is Landscape and the paper is taller than it is wide, I swap its width and height, then switch Landscape off. The opposite approach, setting Landscape more firmly, does not help because Mono never honours it.

The print handler then has to stop forcing Landscape onto a paper that is already wide, or the bounds get turned a second time and rows run off. So it should set Landscape only when the paper is still taller than wide. Opening the form again must stay stable: the paper is already turned and Landscape is off, so nothing flips back. The test should show the report twice and check that each page's PageBounds and PageSettings.Bounds are both wider than tall on both passes, while the totals stay the same.